The client has no way to see the world events that are running, or a calendar of upcoming events. Players want a list of current events with their kill objectives and time left, plus a small on-screen tracker. The game data has to carry these event definitions the same way it carries help categories.

Right now Globals holds a single static collection, HelpCategoryList. It starts out as an empty DBCollection and is replaced from a Session opened on the data file inside the load method. The new world-event and calendar windows need client-side definitions from that same game data file. For world events that means the name, description, the time the event runs for, and its monster objectives. The server packets WorldEventInfo and CalendarInfo carry lists of ClientWorldEventInfo and ClientCalendarEventInfo, so the client needs matching collections. I'll add WorldEventInfoList and CalendarEventInfoList and follow the existing help-category pattern exactly. I prefer that to a separate loader because it keeps all game data in one session and one file.

Each list starts as an empty collection, so UI code that reads it before the load runs finds no entries instead of null. I still need to check that both types are registered with the session, so that GetCollection can return them. A test should confirm that loading the data populates both lists alongside the help categories.